The event log service reports results with several overlapping vocabularies. This handler, which reads the last log entry and then earlier ones, uses its own operation status alongside the device request status, and its own names for "no logs" and "cancelled". Sibling handlers use yet other names (OK/Error/IsEmpty/Canceled, Failed/Success). Callers have to translate between them and can misread outcomes. The handlers should share one status vocabulary and one set of event log outcomes, so a failure, a cancellation or an empty log means the same thing wherever it comes from. Behaviour should otherwise stay as it is.

Today ReadEntryAsync starts from a placeholder RequestStatus.ArgumentNotImplemented. It then writes an OperationStatus into the result: Error when the token is cancelled, before or after the device read, and Success or Failure depending on what DeviceAccess.DeviceCommunication.ReadAsync returns. So one OperationResult holds values from two enums. The callers compare against OperationStatus.Failure and OperationStatus.Error, and they turn the outcome into EventLogStatus.NoLogsFound or EventLogStatus.OperationCancelled. The designators are ReadLastLog and ReadPreviousLog. The other handlers that change alongside this one speak of First/Last, RequestStatus.Success/Failure/Cancelled and EventLogStatus.None/NoLogs/CommunicationError. This handler is the one left on the old names.

I am not adding a translation layer between the enums. The cleaner fix is to make RequestStatus the only status the result carries. ReadEntryAsync can then set RequestStatus.Cancelled directly on both cancellation checks, and Success or Failure from the device status, with no remapping. The initial placeholder becomes RequestStatus.NotSupported. Every path overwrites it anyway, so nothing observable changes there. The designators become DesignatorType.Last and DesignatorType.Previous. The part of ReadEntryAsync that builds the contract arguments per designator probably keys on those values, so I still need to check it matches the new names.

On the EventLogStatus side, a failed last-entry read maps to NoLogs instead of NoLogsFound. Every place that produced OperationCancelled now produces CommunicationError: the cancelled branch, the combined result after reading earlier entries, the empty-or-failed result when only earlier entries are read, and the loop's final result. That matches the sibling handlers, which also report cancellation as Canceled wrapping CommunicationError. The Failure-versus-Canceled distinction still lives on the OperationResult kind, so nothing is lost by sharing one EventLogStatus value. There is one comment that says ReadEntryAsync "uses Error to signal cancellation". It will be out of date once the branch checks RequestStatus.Cancelled, so I should reword it.

Edge cases stay as they are. When the last-entry read fails, the handler still waits only under the existing delay check. The comment there notes that Task.Delay waits forever on -1 and throws on other negative values. The handler then returns failure with the flag set to true. Cancellation still returns with the flag false. In the loop over earlier entries, a failed or cancelled read still resets the status to RequestStatus.Success, keeps the entries gathered so far and sets isLastReadCanceled. The two cases are still not told apart there. Because of that reset, the later check that empties the result when the status is not Success is unchanged in meaning.

This only compiles if OperationResult.Status, IsSuccess and IsFailedOrCanceled work on RequestStatus. RequestStatus also needs Cancelled and NotSupported, and EventLogStatus needs NoLogs and CommunicationError with the old members gone. Those definitions probably change elsewhere and need a look. Any caller that switches on OperationCancelled or NoLogsFound must move too.

Tests should pin down the following. Cancellation before the read and cancellation after it both give RequestStatus.Cancelled with null entries. A device failure gives Failure, and the handler returns a failure with NoLogs and the flag true. Cancelling the last-entry read gives a Canceled result carrying CommunicationError with the flag false. Stopping partway through the earlier-entry loop keeps the collected entries and sets the flag. A full successful read returns Success with EventLogStatus.None.